The editor Fields classes name the screen interface inconsistently. This one spells it as WinForms.Interfaces.IFields, while others such as DBUserPassword, Stock_Correction and RemoteServer use the full RalnoRo.WinForms.Interfaces.IFields. The result is long, noisy declarations that differ from screen to screen. Every editor Fields class should refer to the interface simply as IFields, both in its Implements clause and on each member that implements it. Behaviour must not change: same members, same AppScreenID values, same control types.

StockAllocation_Transfer.Editor.Fields declares Implements WinForms.Interfaces.IFields. Its six interface members each repeat that prefix: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (default 2394), MainSaveButton and MainCancelButton. The partial qualification only resolves because of how the enclosing namespace or imports reach the WinForms root. The sibling editors write out RalnoRo.WinForms.Interfaces.IFields in full. Neither form is wrong, but having both makes the pattern harder to read and to copy.

I'll use the bare IFields in the class-level Implements and in every member's Implements clause, here and in the other editor Fields classes. This only works if RalnoRo.WinForms.Interfaces is imported, probably at the project level. I still need to check that import, and check that no other IFields in scope would make the name ambiguous. If the import is missing, I'll add it at the project level rather than to each file, so the short name works for every editor. I'm deliberately leaving the property types qualified, WinForms.Controls.Labels.Label and WinForms.Controls.Buttons.Button here. That keeps this change to the interface reference only and avoids clashes with System.Windows.Forms names.

There is nothing to change at runtime. The check is that the project compiles and that each Fields class still implements the same interface. A small test could confirm by reflection that this Fields type implements IFields and that a new instance still reports AppScreenID 2394. Comparable checks would cover the other screens' values, such as 753, 1152, 2283 and 2353.